The test helpers have two separate ways of turning a results panel's three stars into a "011"-style string. ActionKit has one for the action games. The round scenes build their own inline from Make.Lit. Tests should share one helper that lives beside the other star-panel fixtures, so the format cannot drift.

Right now ActionKit.Stars maps Make.Lit over the star objects and writes '1' or '0' for each. The math race, jam and falling-item tests call it. RoundScenes.Stars doesn't use it. It repeats the same join over Make.Lit(fin.star1, fin.star2, fin.star3), but it selects the ints 1 and 0 rather than chars. Both forms probably produce the same text, yet it is duplicate logic in two places. The star objects themselves are built in Make, next to Lit, so the string form belongs there too rather than in the action-game kit.

I'll put a Stars(params GameObject[]) on Make, with a doc comment giving the "011" example, and point every caller at it. That means both math race asserts, plus jam, falling item and RoundScenes. Then I drop the ActionKit copy. That leaves ActionKit with no use of System.Linq, so that using can go, as long as nothing else there still needs it. Other test files may still call ActionKit.Stars, so I need to check before deleting it. The existing star assertions, such as "011" after the 2/3 race, should pass unchanged. They are what pin the format down.